The mine enemy's explosion visuals have two faults. If the explosion timer is configured as zero, the countdown tint and canvas push are computed from a division by zero, which produces NaN or infinite colors and offsets. The second, alpha-blended draw of the explosion circle also does not reliably pick up its vertex-color and white-diffuse settings. Both should render correctly whatever the timer value.

The countdown computes lerpFactor as explosionTime / ExplosionTimer. It then uses that to blend the render tint toward setupInfo.ExplosionTint and to grow the canvas push. When ExplosionTimer is zero the result is NaN or infinity, and that flows into the Color and into the push. I'll guard the division: if ExplosionTimer is greater than zero, divide as before. Otherwise use 0, which per the existing comment means the end of the countdown, so the full explosion tint and full push. Clamping afterward wouldn't work, because NaN doesn't clamp cleanly. Changing the config validation instead would leave this code fragile. A negative timer also falls into the guarded branch, which is a reasonable fallback.

In the circle drawing, the pass is applied once before the first DrawUserPrimitives. Then the code changes the device's BlendState and basicEffect's VertexColorEnabled and DiffuseColor, and the second draw runs without reapplying. BasicEffect parameter changes only reach the device when a pass is applied, so I'll call CurrentTechnique.Passes[0].Apply() again before the second draw and update the comment to match.

A test should check that a zero ExplosionTimer yields the finite explosion tint.